On devices whose system locale uses a comma as the decimal separator, the game misreads decimal numbers coming from the server and from the downloaded chest table. A value like "1.5" either fails to parse or comes out wrong, so the player's key count and chest area rates are corrupted. Decimal values in server responses and data tables should parse the same way whatever the device's language or region settings are.

In DatabaseHandler, the handler for the server's reply reads the "keys" field with a bare float.Parse. The chest data loader does the same for the six areaRates values at pieces[16] through pieces[21]. A bare float.Parse uses the current thread culture. Under a culture such as German or French, the dot in "0.25" is not the decimal separator, so the call either throws or gives a wrong value, depending on how the culture treats the dot. The server and the data files probably always write dots. The data is culture-neutral, so the parse should be too.

The narrowest fix is to pass CultureInfo.InvariantCulture to these calls and add the System.Globalization using. Forcing the thread's CurrentCulture to invariant at startup would also work. But it would change how the game formats numbers and dates for display everywhere, which I don't want. The int.Parse calls nearby, such as mpMin and mpMax, are less exposed, since plain digits parse the same way in most cultures. I'm leaving them alone. Other float.Parse calls elsewhere in this file and in other files may have the same problem and are worth a search. A test should run the game under a comma-decimal culture and check that a fractional keys value and the chest area rates load with their exact values, without an exception.